In the route-inclusion flow, the local variable that holds the output of GerarIncluirRota is named as if it were a tag. That misleads anyone reading the code. Rename it so the name matches what it holds: the insert-route content sent to Pamcard. Behavior must stay exactly the same.

Right now the method builds a GPS.Pedagio from avaConnection and calls GerarIncluirRota with group, company, branch, unit and trajeto. It stores the result in insertTag. That value goes to pamcard.TransmiteArquivoPEF with Context.InsertRoute, and then SaveXmlPEF records the exchange under "InsertRoute" plus the trajeto. Everything here is about a route, so "Tag" is probably a leftover from a tag-related flow that was copied. A reader could think a tag is being transmitted.

I'll rename it to insertRoute, which matches the context enum and the saved file prefix. The variable is local, so the only places to update are its declaration and its one use in the TransmiteArquivoPEF call. Nothing else in the project refers to it. The method call, the transmit arguments and the save call stay the same. No new test is needed beyond making sure it compiles and existing route-inclusion tests still pass.